The reflection call that clears the GoogleAds singleton is copied in two places: the GameTest setup and an EndTests test that mimics a fresh game start. Tests should get one shared, named way to forget the ad wrapper, so the reflection hack lives in a single spot.

Today the GameTest constructor resets the host, registers scenes and then, inline, uses reflection to set the private static m_Instance of Singleton<GoogleAds> to null before clearing the locale dictionary. EndTests, which derives from MainTest and so probably from GameTest, repeats that same reflection line with fully qualified BindingFlags. It does this after reaching EndGameUI, so that Reborn.instance.canReborn() sees no ads. If the field name or the singleton base ever changes, both copies have to be found and fixed.

I will move the line into a protected static helper on GameTest. The constructor calls it, and EndTests calls it through inheritance. A static method fits because the reset touches no instance state. The order inside the constructor stays the same, before the locale clear. The EndTests assertion that canReborn is false with two hearts and no ad wrapper already pins down the behaviour, so no new test is needed.